The business-trip statistics break or return wrong months whenever the client's regional date format differs from what the SQL Server expects. The date range filter on trip dates should work the same on every machine, whatever its culture settings.

The query that counts trips per employee and month builds its where clause with date1.ToShortDateString() and date2.ToShortDateString() inside quoted string literals. That produces something like "31.01.2024" on a German client, and the server's interpretation of such a literal depends on its language and dateformat settings. A mismatch can swap day and month or fail the conversion altogether, so the range filter on Datum is unreliable.

I'll format both bounds with ToString("yyyyMMdd", CultureInfo.InvariantCulture). The unseparated ISO form is read the same by SQL Server regardless of session settings, and the invariant culture stops the client locale from affecting it. Switching to parameters would be cleaner, but this method assembles raw SQL with "#" placeholders and other concatenation, so I'll keep the change small. The half-open range (>= date1, < date2) stays as it is. A test should run under a non-US culture and check the generated literals and month counts.